On the main form, the connection group's serial-port picker, baud-rate picker and IP-address box, plus their labels, have generic names: port, baud and IP address. The settings panel has its own IP-address box with the same kind of name. That makes it unclear which control is meant, both in code and when the UI tests find controls by name. The two net-port controls already say they belong to the network link. The other connection controls should say in the same way whether they belong to the serial or the network link. Behaviour, layout and saved settings must not change.

Right now the connection group box on the main form holds rdbCom and rdbNet and six controls with generic names: lblPort, cmbPort, lblBaud, cmbBaud, lblIPAddr and txbIPAddr. It also holds lblNetPort and txbNetPort, which already carry a link prefix. The form's load code fills cmbPort with the names from SerialPort.GetPortNames(), selects the first baud and loads txbIPAddr from Settings.Default.IPAddr. The open handler reads these controls, and rdbLink_CheckedChanged turns them on or off depending on which radio button is checked.

The trouble is the names. The settings panel has its own txbIPAddr, for the reader's network configuration. The UI tests find controls by their Name string, sometimes scoped to a panel and sometimes not. An unscoped lookup of "txbIPAddr" is probably ambiguous, and it may hit the settings panel's box instead of the connection box, depending on search order. A network-settings test on the panel would hit the same clash from the other side. The naming is also inconsistent: the net port controls are prefixed, but the IP box next to them is not.

I could rename the settings panel's controls, or make every test pass a scope. Renaming the main form's controls fits better. The connection group already uses a Net prefix for lblNetPort and txbNetPort. Extending that to lblNetIPAddr and txbNetIPAddr, and using a Com prefix for the serial controls (lblComPort, cmbComPort, lblComBaud, cmbComBaud), makes the group consistent. The panel keeps names that probably match its siblings. Scoping alone would leave the ambiguity in place for the next person who writes an unscoped lookup.

In the designer, each field declaration, constructor call, Controls.Add call, comment header and property assignment must change. The Name strings matter most, because the tests match on them and a missed one would break silently at run time, not at compile time. Location, Size, TabIndex, Text, Enabled and the baud item list all stay as they are, so the layout and the baud choices do not change. The code-behind also needs edits in the load code, the serial and network branches of the open handler, and rdbLink_CheckedChanged. The Settings.Default.IPAddr and Settings.Default.Port keys keep their names, so values users have already saved still load. The log and message texts stay the same too, including "请输入串口号" and the baud-rate log line.

Existing tests that refer to "cmbPort" or "txbIPAddr" on the main form need updating: the shared session helper that sets COM1 before clicking btnOpen, the network-open test, and the input-validation test. Any other test or code that uses the old names through reflection or string lookup still needs a search before I'm done. The compiler will catch direct field uses but not strings.

The tests should pin down that opening over the network through txbNetIPAddr and txbNetPort still sets IsOpenedAsNetwork. They should also check that an empty cmbComPort still produces the "请输入串口号" message, and that bad text in txbNetIPAddr is still rejected. A settings-panel network test that writes to the panel's txbIPAddr, scoped to the panel, confirms the two IP boxes no longer collide.